This rendering code is full of casts that do nothing: character literals cast to char, null cast to Bitmap, small integer constants cast to byte, and integer arithmetic wrapped in (int). They add noise to already dense glyph-placement maths, draw compiler and analyser warnings, and make readers wonder whether a real narrowing is happening. I want the redundant casts gone so the code reads plainly. Rendered output, glyph positions, fallback characters and the strings built from lines must all stay exactly the same. This is a readability cleanup only.

The file casts values that already have the target type, or that convert to it implicitly. CChar initialises cVal with (char)' ', and the fallback for an unsupported glyph assigns (char)'?' before retrying N_Fonts.Char_GetBMP. The method that builds a string from a line writes (char)'\0' as a terminator that the returned string leaves out. The bitmap holder initialises oBMP with (Bitmap)null. BMPInit sets its four local byte defaults, nQtrX, nQtrY, nSpcX and nSpcY, through (byte) casts. The blank-line and field-code branches assign (byte)0 to ch.nXX. In DoBMP, several updates to nY and nX wrap products of nScale with N_Fonts.Font_GetAscent, nYY, Font_GetAdvance and nSCx in (int).

For the literals, a char literal is already a char and null converts to any reference type, so dropping those casts cannot change anything. Integer constants that fit in a byte convert implicitly to byte, both in the BMPInit locals and in the ch.nXX assignments, which I take to be a byte field. The arithmetic needs more care, because an (int) cast there could be truncating a floating-point result. If nScale or one of the helper return values were float or double, the product would not convert implicitly to int, and a compound assignment onto an int would not compile without the explicit cast. So with the casts gone, the compiler confirms the operands are integral, and the int result is what the cast produced before. I still need to check the declarations of nScale, nYY_Temp and nXX_Temp and the font helper signatures to be sure the build passes.

Grouping needs attention in two places. In the nY line the cast covered only nScale * nYY before nYY_Temp is subtracted, and in the final nX step it covered the whole sum with nXX_Temp. Since multiplication binds tighter than addition and subtraction, the cast-free forms keep the same order of evaluation. I'll leave the control flow, the clamping of nX to zero, the comments about ascent alignment and the scale-of-2 dependency, and the goto labels as they are. I'll also leave the other casts in the file alone where they might narrow or change meaning. Only the redundant ones go.

I considered adding a style rule or suppressing the analyser warning instead. That leaves the clutter in place, though, and removing the casts is cheap while the compiler checks it. Nothing else needs to change, because only this file is involved and no public member changes type.

A test should render a few representative strings before and after and compare the output bitmaps pixel by pixel. It should use mixed fonts so the ascent alignment is exercised, include an unsupported character that falls back to '?', and cover a field code so the per-glyph nX advance runs. It should also cover a blank line with code 255. Another test should check that building a string from a line still returns exactly nSize characters with no trailing '\0'.